The INA request factory enums, InaBatchRequest among them, refer to their Java runtime base types through a `pritatix` namespace: `pritatix.lang.Enum`, `pritatix.util.List`, `pritatix.util.Iterator` and `pritatix.lang.System2`. That namespace does not match the `java.*` namespace the runtime library provides, and it disagrees with the IKVM signature metadata on the same members, which already names `java/util/List`. The factories should build against the real runtime types. Batch, dimension, member-sort and member request building must keep working exactly as it does today.

InaBatchRequest is a single-constant enum-style class that derives from `global::pritatix.lang.Enum`. Its `newJson(List)` creates a JSON object, puts a "Batch" array into it, and walks the incoming list through an iterator, casting each element to IJsonObject. The comment says the result is `{"Batch":[r1, r2, ...], "ClientInfo":{...}}` with requests kept in input order. `values()` copies the shared `enumValues` array through `System2.arraycopy` so callers cannot change the shared array. `valueOf` delegates to `Enum.valueOf` with a class handle from `ikvm.runtime.Util.getClassFromTypeHandle`. The untyped `newJson(object)` bridge casts to List and forwards to the typed method.

The problem is the namespace, not the logic. Every runtime type here is written as `pritatix.*`, which is unclear and does not match anything else on these members. The `Signature` attribute on `newJson` already describes the parameter as `java/util/List`. The class also relies on `ikvm.runtime.Util`, so the runtime it targets exposes these types under `java`. As written, the class's base type, parameter type and helper calls do not line up with that runtime. The sibling factories have the same mismatch: InaReqFactoryDimensions, InaReqFactoryMemberSort and InaReqMemberFactory. InaReqMemberFactory also imports the namespace through a `using pritatix;` directive.

The fix is to name the real types directly: `java.lang.Enum`, `java.util.List`, `java.util.Iterator` and `java.lang.System2`, keeping the same member names. One tempting shortcut is a `using pritatix = java;` alias so the bodies stay untouched. That does not work for this file, because it qualifies every reference with `global::`, and `global::` skips using aliases. An alias would also leave a confusing name in place for no benefit. I keep the file's fully qualified `global::` style and change only the namespace segment. In the files that use short names or a using directive, I change the directive or the short names to `java` in the same way.

Behaviour must not move. The typed method still rejects nothing new: the per-element cast to IJsonObject is unchanged, so a non-JSON element fails as before. The bridge still throws a cast exception when given something other than a List; the comment in the member factory says that failure is intended. `values()` must still return a fresh array of the same length. `valueOf` must still resolve through the enum base using the class handle. The `Signature` and `LineNumberTable` attributes stay as they are, since the `Signature` already describes the `java` types.

This edit has to go in together with the others. The other factory enums and the `using` directive change alongside this file, and further files probably reference `pritatix` too. I will search the whole project for any remaining `pritatix` reference so that no file is left on the old name.

A test should pin down a few things. `newJson` on a list of several request objects should produce a "Batch" array holding them in input order. `values()` should return a copy, so changing it leaves a second call unaffected. `valueOf` should return the singleton for its declared constant name. The object bridge should accept a List and fail on any other argument. Similar checks on the dimension and member-sort factories would confirm the other enums still build.